The data verification window is written in a compact style that the other calibration windows are moving away from: inline lambdas for the F1 help binding and the live-reading worker, nested ternaries, and a lambda passed straight to the dispatcher. It should read like its sibling windows and build against the project's targeted framework without relying on newer overloads. Behaviour must stay exactly as it is: F1 opens the "Data Verification.htm" help page, the live reading refreshes, Add is disabled while a verification is being written, result messages appear owned by the window, and the window closes when the reading loop ends.

Right now the constructor wires everything inline. ApplicationCommands.Help is bound with a lambda that calls Help.ShowHelp with "Data Verification.htm" and the Owner, and F1 is mapped to it. The BackgroundWorker gets lambdas for ProgressChanged, which sets myLabelLiveReading from _liveValue and enables buttonAdd unless _state is ADD_TO_VERIFICATION, and for RunWorkerCompleted, which closes the window. Inside liveReadingBW_DoWork, the LIVE_READING case uses ?? to fall back to "No reading". The add case shows its MessageBox through Dispatcher.Invoke with a lambda. The analog input count is a nested ternary: 6 for ELITE_EXP, 4 for FLOW_PRO, otherwise 3.

The real pressure is the dispatcher call. Dispatcher.Invoke taking a bare lambda relies on the Action overload, which probably does not exist on the older framework the sibling windows are being made to build against. The Delegate-plus-arguments overload does exist there, so the message box has to go through an explicitly constructed delegate. Once I am touching that, the rest of the window should follow the same pattern as the full calibration window, which is getting the same treatment. That means addHelp and initBackgroundWorker helpers, named handlers, and plain if/else instead of ternaries. Keeping the two windows parallel matters more to me than saving lines.

For the message box I could pass a single delegate with both message and a flag. Instead I will split it into showInformation and showError, each taking the message. That keeps the title and icon pairing ("INFORMATION"/Information, "ERROR"/Error) readable and lets me use Action<string> directly. Dispatcher.Invoke is synchronous, so the worker still blocks until the user dismisses the box. I want to keep that: the state must not return to LIVE_READING and re-enable Add before the user has seen the result. I will say so in a comment. The box stays owned by this window because the call runs on the UI thread with this as owner.

For help I am switching from ApplicationCommands.Help to a private RoutedUICommand bound to F1, with a CanExecute handler that always returns true. A window-local command means F1 is handled by this window's own binding instead of the shared application command, and it matches what the full calibration window is doing. The executed handler still calls Help.ShowHelp with "Data Verification.htm" and this.Owner, so the page and owner are unchanged. I am renaming the DoWork handler to _liveReadingBW_DoWork so all three handlers share the field's prefix. I need to check that nothing else, such as XAML, refers to the old name, though as a private worker handler it probably isn't referenced elsewhere.

Edge cases to preserve: a null from readLive must still become "No reading" rather than a blank label. The if/else for analogInputs must give ELITE_EXP 6, FLOW_PRO 4, and EPLUS_TS 3, exactly as the ternary did. The worker still closes the window from RunWorkerCompleted, which runs on the UI thread. `using System` is needed for Action.

A test, or at least a manual pass, should pin down the following. F1 opens the verification help page. The live label updates roughly every half second, showing "No reading" when the read fails. Add is disabled during the write and re-enabled after the message box is dismissed. A successful write shows an information box and a failure shows the modbus error text with the error icon. The input list has the right count of analog inputs per flow computer. Closing still ends the worker and the window cleanly.